The TXC-to-PT conversion command builds its references checker directly with `new TxcReferencesChecker()`. It should not. It should get the checker from the program's container, the one Privora_IO_Setup registers into. That way the command runs on the same configured services as the rest of the program, and a swap in the container reaches it.

Today the command checks that the file exists. It then makes the TXC-to-PT `Converter` with a hand-built `TxcReferencesChecker`, along with the path and the start and end dates from `TxcFiles.Date`. That bypasses the registration made in the container. Whatever implementation or dependencies the container would supply for `ITxcReferencesChecker` are ignored. I could inject the checker through the command's constructor. But the command is called with plain arguments, and the rest of the codebase reaches services through `AutofacDependencyInjector.ResolveService`, so I resolve the interface there. Everything else stays as it is: the file check, the dates and the later conversion steps. This needs `using` lines for `Core.Common` and the TXC interfaces namespace.

The catch is that resolving only works once the container has been initialized. A caller that never started it will now fail at this point, where before it didn't. The job tests have to change the same way. They should initialize `StartDependencyInjectionService`, run in the "Container" collection, and resolve the checker and the other Privora services rather than constructing them. A test should confirm that a converter built with the resolved checker still converts a sample TXC file within the given dates.